When a setting's description names what zero means, only the first word is picked up. "0 = no drip." gives "no", and "(0 = no limit)" gives "no". So the zero value is shown with a wrong, cut-off label. The whole phrase should be read, up to the end of its clause, so that "no drip", "no limit" and "unlimited" come through as written.

Right now ZeroWords matches "0", then "=", ":" or "means", and captures a single \w+ token. A multi-word meaning like "no drip" or "no limit" loses everything after the first word. A single-word one like "unlimited" works only because it happens to be one word. The cause is just the capture group's shape. Everything else in DescriptionClues, including range, unit, percent, advanced and requires, is fine. I could loop and grab extra words, or capture to the end of the string, but the first would need word-count guesses and the second would sweep in following sentences. A clause boundary is the natural stop.

So the capture starts with a word character and then lazily takes anything that is not one of . , ; ) ]. It must be followed by optional whitespace and then either one of those characters or the end of the text. The lazy capture plus trailing \s* trims trailing spaces. That matters for "0 = no drip." and for "Stack size, 0 = unlimited", which ends without punctuation. The closing paren covers "(0 = no limit)". A decimal like "0.5" has no "=" after the 0, so it shouldn't match. I'll update the class comment. Tests should pin the three cases: a trailing period, a closing parenthesis, and the end of the text, each giving the full phrase.